When a member belongs to a constructed generic type, its display text does not reliably show the owner's actual type arguments. This affects an event's "name : Type" label, a method's parameter list and return type, and a property's index parameters and result type. The property's member id is built from the same parameter types and is affected too. Readers should see concrete, bound types wherever the owner supplies them, and ids for indexed properties should reflect those bound types as well. That way two members of differently instantiated owners can be told apart, and the text matches what users see in code.

The member constructor switches on the member kind and builds a DisplayName, and for properties also a memberId. Every type it prints goes through provider.ResolveInContext(ownerType, ...) and then Helpers.GetDisplayTypeName. This covers the event's MemberType, each method parameter's Type, the method's returnType when it is not null, each property parameter's Type (used for both the visible text and the id via GetTypeDisplayName(..., true)), and property.Result.Type. The method comment states the intent: types are resolved in the owner's context "so that generic arguments appear as bound." The need is that this binding actually happens. The provider exposes InstantiateGenerics(ownerType, type), which, as its name says, substitutes the owner's generic arguments into the member's types. ResolveInContext is probably a looser lookup that does not do that substitution in every case. I should check its body to confirm where the two differ before relying on this.

The fix is to call InstantiateGenerics at every one of these sites instead of ResolveInContext. I am not adding a special case for generic owners, and I am not post-processing the string from GetDisplayTypeName. The provider already owns the logic for mapping type parameters to arguments, and duplicating it here would drift. Making the swap uniform matters because the property branch feeds the same parameter type into both text and id. If only one of them were switched, the id and the label would disagree. The other fixed parts stay as they are. For methods that is the ", " separators, the "name: Type" shape and the skipped suffix for a null returnType. For properties it is the bracketed index list, the comma-separated id and the " read"/" write" suffixes keyed on ReadAccessor and ConstAccessor. The method's memberId still comes from MemberInfo.GetClassName(ownerType, method, provider), so it is outside this change. Whether that helper binds generics the same way still needs a look.

For edge cases, non-generic owners should produce identical text, assuming InstantiateGenerics returns the type unchanged when there is nothing to substitute. I need to confirm that, and also that it tolerates an open owner definition where arguments are the parameters themselves. Nested generics, arrays or by-ref of a type parameter, and methods with their own type parameters (which the owner cannot bind) are worth checking. Any other callers of ResolveInContext elsewhere in the project may want the same treatment, but that is a separate look.

Tests should take a generic type instantiated with a concrete argument. They should assert that an event's label, a method's parameter and return types, and an indexed property's label and memberId all show the concrete argument rather than the type parameter. They should also check that a non-generic owner's output is unchanged.